Across the Utilities namespace, the stub classes have inconsistent spacing. Some members are separated by one blank line, and others by two, three or even four. This makes the files harder to scan and produces noisy diffs whenever someone touches nearby members. Every member should be separated by exactly one blank line, with no change to any signature, body or exception message.

Right now the class is mostly stub members that throw NotImplementedException with a label such as "DealerNewRec", "POP_Order" or "DealerProfile". Between some of them there are runs of two or three blank lines. Examples are the gap after the member throwing "Dealers_RightsProfile" before CodeExists_Any, the one before GetDealerRightsProfilePeople, and the one before getAccountTerritories. The same pattern shows up in the stock-related stub class, in the static helper class next to it, and in the class with ExportToRTF, so I'm fixing all four together rather than leaving mixed styles behind.

This is a whitespace-only cleanup, and I'm keeping it that way. I don't want to reorder members alphabetically, group them by the label in their exception message, or tidy the odd casing of names like getDealerCostCode. Any of those would change far more lines and make the review harder to trust. The things to check are that no code, attribute or doc comment moves, that the summary comment on ProductVersion_Actual stays attached, and that exactly one blank line remains between members. There's no behaviour to test. A build that still compiles, plus a diff that ignores whitespace and comes back empty, is enough to confirm it.